Cleanup calls `ReleaseComObject` on every host object we close, and the runtime refuses it when the object is a plain .NET object rather than a COM object. A `CloseDown`/release path can then fail partway. Cleanup should release COM references and do nothing for non-COM host objects.

In this file, each Finally block and the final teardown call `CloseDown` and then `System.Runtime.InteropServices.Marshal.ReleaseComObject`. This covers each `stream`, `_streams` and `_DOH`, and the field is set to Nothing afterwards. The framework call throws when the argument is not a COM object. Some host objects can be ordinary .NET objects, so a release can fail. In the teardown that would skip `_DOH` and leave `_context` set. I could wrap each call in Try/Catch or add an `IsComObject` check at every site. But the same pattern appears in many files (forms, `Common`, `Console`, `ScorecardPropertyBag`), so I'm adding one project-wide `Marshal` module. Its `ReleaseComObject` checks for Nothing and `IsComObject`, and returns 0 otherwise.

With that module in place, the call sites only need to drop the namespace prefix. The unqualified `Marshal` should resolve to the project module, but I should check that no file imports `System.Runtime.InteropServices` in a way that makes the name ambiguous. A test should pass a plain .NET object and Nothing and expect 0 with no exception. It should also check that a real COM object still gets its count decremented.